Analytics event names for Flurry are typed as raw string literals at each logging call in the gameplay screen. This covers game start, pause, game over, completion, first-time completion, ball-freeze use, the freeze purchase popup and the 5- and 20-pack freeze purchases. The same pattern appears in level navigation. A single typo would quietly split an event into a new name in the dashboard, and renaming an event means hunting through the code. Every event name should be defined once in a shared place. Each call should refer to that definition, and the exact strings sent to Flurry must not change.

Today the gameplay class logs a dozen or so Flurry events, and each one passes its name as an inline literal to FlurryHelper.logEventWithParameters. The names are "STARTED_GAME", "PAUSED_GAME", "GAMEOVER", "COMPLETED_GAME", "COMPLETED_GAME_FIRSTTIME", "FREEZE_USE", "FREEZE_BUY_POPUP_SHOWN", "FREEZE_BUY_POPUP_CLOSE", "FREEZE_5_PACK_BUTTON_CLICK", "FREEZE_20_PACK_BUTTON_CLICK", "FREEZE_5_PACK_PURCHASED" and "FREEZE_20_PACK_PURCHASED". Each call builds a parameters dictionary first and always passes false as the last argument. Nothing checks these names at compile time, so a misspelling would only show up later as an unexpected event in the analytics console.

The fix is to give every event name a single definition and reference it everywhere. GlobalSettings is the obvious home. The code already reads IAP SKUs such as GlobalSettings.IAPFreezePack20 and counters such as NUMBER_OF_BALL_FREEZES and INGAME_DEATH_COUNT from it, and level navigation is moving its user-facing message and its "UNLOCKED_PACK_WITH_PERFECT_STARS" event there in the same effort. I'll add string constants named FLURRY_EVENT_ followed by the existing event name, so the mapping from old literal to constant is obvious when reading. I considered an enum and calling ToString on it, but that ties the wire value to the C# identifier. A later rename for readability would then silently change the reported event. Plain const strings keep the value explicit. A separate analytics constants class would also work, but it would split settings across two places for no real gain.

The main edge case is that the values must match the current literals character for character, because historical Flurry data is keyed on them. Some of the current names are irregular. "GAMEOVER" has no underscore while the others do, and "COMPLETED_GAME_FIRSTTIME" runs FIRST and TIME together. It is tempting to tidy these up, but doing so would break continuity with past data, so I keep them exactly as they are. The constant names themselves follow the same spelling.

I'm deliberately leaving the parameter keys alone. They are inconsistent too: "movesTaken" in most places, "moves_taken" in the game-over event, "stars_awarded" alongside camelCase keys. Changing keys would change reported data, and that is a separate decision. The boolean timed flag also stays false everywhere, and the conditions under which each event fires don't change. That includes the first-time completion branch and the SKU comparisons in the purchase handler. Only the first argument of each call changes.

Beyond GlobalSettings and this class, LevelNavigation gets the same treatment: its local eventName variable goes away in favour of the shared constant. I should also search the rest of the project for other calls to logEventWithParameters, or any plain log calls, that still pass literals. A grep for quoted uppercase names near FlurryHelper should show whether anything is left.

For verification, the useful check is that each constant's value equals the literal it replaces. A small editor test that asserts each FLURRY_EVENT_ constant against the expected string would pin this down and catch any accidental edit later. Beyond that, a compile confirms that every reference resolves. A quick pass through start, pause, game over and completion in a debug build, watching the Flurry log output, would confirm the names reported are unchanged.